Every device plugin spells the same communication channels and parameter states its own way. This plugin says TCP_IP, another says ETH, others TCP, and a serial link shows up as COM, RS232 or SerialPort. The config-validity state is ConfigurationChanged here and something else elsewhere. The host cannot treat plugins alike when the same concept goes by five names. The plugins should all use the single shared vocabulary, TCPIP for TCP/IP channels and SystemConfigStateValid for the config-validity entry, so that detection and state reporting mean the same thing across every plugin.

Today this plugin uses CommunicationChannels.TCP_IP in four places. It is a case label in the detect-message switch, alongside UDP, Optic_UDP and Optic_TCP. It is in the supportedFrames list used for BRMF55. It is in the inline channel lists for BRMF63 and BRMF52. The state dictionary also records the result of IsConfigValid under ParameterState.ConfigurationChanged. It overwrites the entry when present and adds it otherwise, then ANDs all entries together. The shared enums are being unified across plugins. Sibling plugins move ETH, TCP, COM, RS232, SerialPort and ParameterState.C or SYNC_ERROR onto TCPIP, SERIAL and SystemConfigStateValid. This file has to follow, or it will stop compiling once the old members go, or it will report under a key the host no longer reads.

The fix is a rename only: TCP_IP becomes TCPIP and ConfigurationChanged becomes SystemConfigStateValid. I am not mapping old names to new ones at runtime, and I am not keeping aliases. A shared vocabulary only helps if nobody keeps writing the old spellings. The name ConfigurationChanged also suggested a "changed" flag, while the value stored is actually "config is valid". The new name matches what IsConfigValid returns, so the AND over all entries reads correctly.

Behaviour should stay identical. The same channels fall into the same switch branch, and each model keeps the same set of channels. BRMF57 and BRMF56 still have UDP and no TCP/IP. BRMF54 and BRMF50 are optic only. The state entry is still overwritten or added under one key, with the same value. One edge case needs checking: a caller that pre-populates stateList with the old key would now get two entries. Any such caller has to move to the new key in the same change, and I still need to grep for it. Other users of TCP_IP in this project, such as connection setup or settings, also still need a look. Persisted configuration that stores the enum by name could break on the rename and should be checked too.

A test should pin down three things. First, the detect-message call returns true with one message for TCPIP, UDP, Optic_UDP and Optic_TCP, and false with a null list for anything else. Second, GetSupportedDevices returns the same per-model channel sets as before. Third, after the state call the dictionary holds exactly one SystemConfigStateValid entry equal to IsConfigValid, whether or not that key was present beforehand.